When the daily task period runs out while the task panel is open, the panel should catch up: the countdown should settle on "0s" and the grid should show rows for the new group, whose claims are cleared. This matters most when the panel was opened before anything was done.

A freshly opened panel with no completed tasks has a single child under ccgridTransform, probably a placeholder rather than real task rows. The panel likely builds its rows once, at open, from whatever the manager held then. If I complete two tasks, claim one, and let the period end while the panel stays open, the manager should roll the group over. The panel, though, probably keeps its stale single row and never shows the fresh group. I could rebuild the grid on every countdown tick, but that is wasteful and would upset scroll state. The better choice is to rebuild once, when the countdown reaches zero and the group is replaced.

I need to check how the manager signals the rollover and make sure the countdown clamps to "0s" instead of going negative. The test opens the panel with nothing done and asserts one row. It then completes tasks 0 and 1, claims the task at taskindexes[1], sets the end 800 ms away and runs for a second. After that it asserts "0s", three rows, and nodes[1].claimed false.